The About dialog's product caption should say "FolderMonitor V" followed by the running assembly's version (major.minor.build). Users and support need to see which release is actually installed. The About test should also fail if this caption is wrong or does not match the version.

Right now the About test, AboutListsTheUsageAndTheActiveConfigAndLogFiles, only reads txtInformation from frmAbout. It checks the usage line, the /AllowMultipleInstances entry, and the active config and log file paths. Nothing covers lblProduct. The caption could be empty, hardcoded or stale, and the test would still pass. I want lblProduct to show "FolderMonitor V" plus the three-part version of the assembly that holds frmMain. That probably means the dialog fills it in at load time instead of using a designer literal, and I still need to check where frmAbout sets it.

For the test, I'll capture both values inside the existing Answer callback, while the dialog is still live. I'll build the expected value from GetType(frmMain).Assembly.GetName().Version.ToString(3) rather than a fixed string, so the test survives version bumps. ToString(3) drops the revision number. The dialog must format the version the same way or the check will fail. The test name changes to mention the running version, and the existing text assertions stay as they are.